ColumnFlags and ColumnTypes in Mibelix.Banco.Grids can only be built by passing an integer. Code that needs them created without arguments cannot do so today. Both should be constructible with no arguments, giving a value with no bits set.

Today ColumnFlags has a single constructor taking an int flag and storing it in the readonly mFlag. Its properties such as Visible and Edit test bits against constants like VISIBLE and EDIT. ColumnTypes works the same way: mType is set only through its int constructor, and CHK and the other properties read bits through Bit. Neither class offers a parameterless constructor. That probably blocks callers in other files that want to use these types generically, deserialize them, or just write new ColumnFlags().

I'll add a parameterless constructor to each class that chains to the int constructor with 0. The readonly field stays assigned in one place, and the meaning is clear: no flags and no type bits. I'd rather chain than set the field in two places, so the two paths can't drift apart. I still need to look at the other changed files for the callers that rely on this. A test should check that a default-constructed ColumnFlags reports Visible and Edit as false, and that a default ColumnTypes reports CHK as false, so it matches an instance built with zero.